Two operator-style stubs on MulticastDelegate, each taking two delegates marshaled as UnmanagedType.Error, return false through a local set to default, one with a comment explaining that. The indirection hides that nothing compares the delegates. The code should state the constant result plainly.

Both methods currently declare a local bool with default, and the first also carries a comment noting that default(bool) is false, so neither method inspects d1 or d2. The result is always false. The local and the comment add nothing. They force a reader to reason through default initialization to reach a fact that a literal states directly. I am replacing each body with a direct return of false, which keeps behavior identical while making the constant obvious. I am not adding real comparison logic. That would change semantics, and any callers relying on the current constant result would still need a look first.

The signatures, including the MarshalAs attributes on both parameters, stay untouched. No other file needs to change. A test can pin that both methods return false for any pair of inputs, including null, identical, and distinct delegates. That confirms the simplification altered nothing observable.